The ID of the year item (701) is defined separately in the data set and in the summary-target filter, so the two copies can drift apart. New target-person rows also have their default field values set in code. Each fact should live in one place, with behaviour unchanged.

Today `JissekiDataSet` keeps `NendoItemID = 701` as a private constant. `ShuukeiTaishoushaFilter` declares its own private copy with the same value and passes it to `GetJissekiValue` when it filters by year. If one copy changes and the other does not, the year filter quietly reads the wrong item. I'll widen the data set's constant to internal, delete the filter's copy and reference `JissekiDataSet.NendoItemID`. I prefer internal over public because both classes sit in the same assembly and nothing outside needs the value.

In the loop that creates missing `TaishoushaRow`s, the code sets `ShuukeiTaishousha = "1"`, `Fukusuukai = "FALSE"` and `Closed = false` right after `NewTaishoushaRow()`. That is probably a repeat of the column defaults in the typed data set's schema, so I'll drop these assignments. Before that, the schema needs a check that all three columns really carry those defaults. If one does not, new rows would hold DBNull and the typed getters would throw. A test should pin down that rows created this way still get "1", "FALSE" and false, and that year filtering still matches on item 701.